The PD1 segment definition doesn't compile against the HL7 data type constructors. Three fields (SeparateBill, ProtectionIndicator and ProtectionIndicatorEffectiveDate) pass their length range with a named argument, HL7TypeLen, that the constructors don't declare. The segment should build cleanly and keep the same sequence numbers, optionality and 1..2 length ranges for those fields. The file also carries a using directive it no longer needs, which should go.

HL7Pd1Segment builds SeparateBill (sequence 9), ProtectionIndicator (12) and ProtectionIndicatorEffectiveDate (13) by target-typed new, passing the length range as HL7TypeLen: 1..2. The data type constructors I've been aligning, such as HL7MsgType, HL7HdType, HL7OgType and HL7GtsType, all name that parameter len, of type Range?. HL7IdType and HL7DtType probably follow the same shape, so I'll confirm that before relying on it. If they do, a named argument called HL7TypeLen matches no parameter and the segment fails to compile. The fix is to rename the argument to len at all three sites and keep the value 1..2. Sequence and opt stay positional, and BackwardsCompatibility stays on 12 and 13.

I could add a HL7TypeLen parameter to the constructors, but that would break the convention shared across all the types. Passing the range positionally would tie the call to the parameter order and also force me to write out isNested and repeatable. I'll also drop the using for DataTypes.Abstracts, which this file appears not to need. That needs a build check to confirm nothing else in it relies on that namespace. Other segments may repeat the HL7TypeLen spelling, so I'll search for it. A test should construct HL7Pd1Segment and assert that these three fields report sequences 9, 12 and 13, the expected optionality, and a length range of 1..2.